The test harness can load the login, role-creation and main scenes, but not the store, the VIP packages or the smithy. So nothing can test buying from the store, a smithy quick buy, a VIP purchase or a diamond recharge starting from the main scene.

We want those three scenes loadable by name. The shared UI of the main scene should also carry what they rely on: a pay panel with a diamond pack, a working item cursor, an energy icon that can fill, a sounding OK on the reward dialog, and a wear storage that has a slot list. Then a store test suite can run end to end.

Right now the scene registration covers only LoginScene, CreateNewRoleScene and MainScene. A click in the main scene that loads "StoreScene", "VIPScene" or "SmithyScene" has no builder to run. I'm adding three registrations that point at builders in the new partial files: StoreScene and VIPScene in one, SmithyScene in the other. The shared UI also needs work.

The shared UI is what these flows touch after they leave the main scene. The energy row's "EIco" is a bare object today. The code that sets its fill probably expects a UIFilledSprite, so I build it as one and add the "LIco" sibling next to it. The reward dialog's OK button gets a UIButtonSound, probably because the click handler looks for one. The wear storage never gets its solts list, so I give it an empty List<StorageSlot>, the same way the new BagGrid helper does for the bag grids. Otherwise code that walks the slots would hit null.

The shared UI also needs the pay panel. I call PayPanel(ui) at the end rather than inlining it, because it lives with the store scenes. It adds the single 60-diamond pack for 6 RMB, moved off-screen, and the Cursor_DontDestroy object with its icon. Keeping the pack data in one place keeps the recharge test's expectations next to the store code. The tests should confirm a few things: a cart buy lands in the bag on the next load, the smithy quick buy works, BuyVIP works, and a recharge adds 60 diamonds. Any of these could break when a scene's missing component or null list throws during Start.